Loading the terms text from the Korean terms URL and splitting it through GetTerms gives the wrong second and third parts. For longer texts it fails outright. The text should come back as three pieces, split at the first newline of its middle third and of its last third.

The split code treats t2Idx and t3Idx as newline positions measured from the start of the middle and last thirds. It builds terms1 and the start of terms2 correctly. Then it goes wrong. t4Start adds t3Idx to the start of the middle third rather than the last third (termsText.Length / 3 * 2). terms2 passes that index to Substring as a length, so it can run past the end. t4EndIdx sums two absolute positions, so terms3 starts somewhere meaningless. The resulting exception is caught and reported as a failure, so users get an error or garbage instead of terms.

The fix is to compute t4Start as the absolute position of the last newline and give terms2 the length t4Start − t3Start. terms3 then starts one past that newline. I keep the existing catch as the fallback. The stale comment about overrunning also needs to be reworded.

A test should serve a 75-character file with newlines at 45 and 60 through TRM_KR_URL, set the language to Korean, and assert GetTerms returns exactly the three segments without their newlines.